In the US9000 settings validation, the upper and lower input rejection filter size fields are not checked on their own values. Instead, both check the general filter size. So bad upper or lower values get through, and valid ones can be flagged wrongly. Each field should be validated against its own value, with 0 allowed.

The property validation switch has cases for "InputRejectionFilterUpperSize" and "InputRejectionFilterLowerSize". Both of them test InputRejectionFilterSize against 1..50. This looks like a copy-paste from the filter size case. The effect is that an upper or lower size above 50 raises no error as long as the main size is in range. It also means that when the main size is out of range, the upper and lower fields show their own messages even though those fields are fine.

I am changing each case to read its own property, InputRejectionFilterUpperSize and InputRejectionFilterLowerSize. I am also setting the lower bound to 0 instead of 1, because a zero upper or lower margin looks like a reasonable "off" value. I can't confirm that from the code, though. The messages in the resources (the _Msg1 strings) probably state the allowed range, so I need to look at them and update them if they say 1–50. Tests should cover 0, 50, -1 and 51 for each field. They should also check that an out-of-range InputRejectionFilterSize no longer flags the upper or lower fields.